Several methods in this Outlook add-in's content handling use local names that are misspelled or misleading. These include a retry flag spelled "opendSuccesfully" in a loop that actually saves a document, generic names like r1, rangea and sText2, and a "currentStart" that holds the older of two search positions. One variable, fieldLength, is even reused as a style argument after serving as a range position. This makes the header, search-loop and bookmark code hard to read and easy to break. I want clear, accurate local names throughout, with no change in behaviour.

The retry branch that saves the selected email loops while a flag is false and `tries < 10`. It sleeps 500 ms on a COMException and tries again, for at most 11 attempts. The flag is called `opendSuccesfully`, but what it records is that `SaveAs2` returned. It is both misspelled and describes the wrong operation, so I am renaming it `savedSuccessfully` at its declaration, in the loop test, at the success assignment and in the catch block. The `when (tries < 10)` filter and the sleep stay exactly as they are.

In AddHeaderComponent the two range bounds are called `fieldLength` and `dummyLength`, yet both are simply 0 and mark an insertion point. They become `startPos` and `endPos`. The `Range` object `r1` is used twice: first for the whole inserted line at 10 pt regular, then for the label only at 12 pt bold. I am naming it `headerRange` and keeping the single variable, because the second use really is the same kind of thing, a slice of the header line. The messier part is that `fieldLength` is later reassigned to `wdStyleNormal` and passed by ref to `set_Style`, with a comment explaining the reuse. Once the position variables have honest names, reusing one as a style holder reads even worse. I am giving the label step its own `labelStyle` object, which mirrors `docStyle` in the first step, and I am dropping the comment that justified the reuse. I could pass `docStyle` again, since it holds the same value. But a separate local keeps each formatting block self-contained, and it avoids relying on what a by-ref COM call leaves in the object. The order of font settings first and style second stays the same in both blocks.

In the find loop, `lastStart` is the start of the most recent hit. The variable named `currentStart` is assigned from `lastStart` just before `lastStart` moves to `range.Start`, so it holds the hit before that. "Current" suggests the opposite. `previousStart` matches its role, and the loop condition `previousStart < lastStart || lastStart == 0` then reads as "still advancing, or no hit recorded yet". The explanatory comment names both variables, so it has to change with them. The early `break` when `range.Start == lastStart` is untouched.

The bookmark code's `rangea` becomes `bookmarkRange`. That covers the null check, the `StoryType` switch that skips header and footer stories with `continue`, and the call to `GetNavigationItemsByLine`. In the multi-line link routine, `sText2` holds the text of the final line after the loop ends, and `lastLineText` says that directly.

All of these are locals, so nothing outside their methods should refer to them. I still need to make sure every occurrence inside each method is renamed, including the ones in comments, so that no comment keeps an old name. None of the edits touch conditions, constants or COM calls beyond substituting identifiers. The one structural difference is the extra `labelStyle` local, which passes the same enum value that `fieldLength` carried.

Since behaviour should be identical, a building project is the first check. Beyond that, a test around AddHeaderComponent should pin that the label characters from 0 to `field.Length` come out 12 pt bold Segoe UI, and the rest of the line 10 pt regular, both with Normal style and zero spacing. For the search loop, a document whose hits wrap back to an earlier position should stop without repeating items. Bookmarks in header stories should produce no navigation items.